The date note dialog's main text box is declared and constructed as a DocumentToolbarForm, a type that does not fit a plain multiline text field. Its vertical scrollbar setting goes through SetOleDragDrop, a call whose name has nothing to do with scrollbars. The field should be an ordinary multiline text editor with a clearly named scrollbar setting, matching the other edit dialogs, so the designer code reads correctly and behaves predictably.

Right now DateNoteForm types _txtText as DocumentToolbarForm and creates it as one in InitializeComponent. It sets Multiline and Scrollbars, then passes ScrollBars.Vertical to SetOleDragDrop. That member name has no link to scrolling, so it is unclear what the call actually does. The same misuse appears in ItemEditForm and ReasonEditForm, and those, along with RewardListForm, are being moved to MultilineTextEditor with a ScrollBarVisibility property. I'll do the same here: change the field type and the constructor call, and replace the odd call with an assignment to ScrollBarVisibility, using the same value.

Everything else in the _txtText setup stays as it is: Multiline, the encoded Name, Scrollbars, Size 432×252 and TabIndex 2. The ResourceManager and the DatePicker BeginInit call are also untouched. The rest of this form still needs a look, because any code that relies on DocumentToolbarForm-specific members of _txtText will no longer compile. A test should open the dialog, type text longer than the box, and confirm the vertical scrollbar appears and the text round-trips through the OK path.